The message-queue helpers in the mail func code name the Entity Framework context in two ways. Some places use plain `model`, others the partly qualified `db.model`. Whether `db.model` binds to the mail database context depends on what `db` means inside `cybetix.mail.func`. That is fragile now that more namespaces are declared across the program. Every helper (exists, add and its async variant, del, modify) should name the context the same way, so it reliably binds to the mail database context. The file's header comment should describe the context the same way. Behaviour must not change.

Today each helper opens a fresh context. exists queries `msgQueries` by `Id`. add builds the context with a collection initializer that adds `inc`, saves, then loops over files. del removes the entry and saves. modify marks the entry `Modified`. The declarations are mixed. exists already does `new model()` but declares the variable as `db.model`, while add, initAsync, del and modify write `db.model` on both sides. The file has `using cybetix.mail.db;`, and the unqualified `new model()` in exists shows that the plain name already binds to the intended context here. The `db.` prefix is a partial qualification whose first part is looked up relative to the enclosing namespace `cybetix.mail.func`. It probably still lands on `cybetix.mail.db` today, but any namespace or member named `db` that becomes visible nearer the call site would change or break that lookup. The program now declares more namespaces for its using lines, so I'd rather not depend on it.

Fully qualifying every use as `cybetix.mail.db.model` would also work and matches how `cybetix.mail.db.msgQuery` is spelled in the signatures. But it is noisy, and the using directive already exists for exactly this. Dropping the prefix to plain `model` everywhere is the smallest consistent form, and it is the one exists already half-uses. I also adjust the header comment, which says contexts are `db.model`.

One thing still needs a look. If any other namespace imported by this file, such as `cybetix.tools`, declares a type called `model`, the plain name would become ambiguous. The compiler would catch that, so a clean build is the first check. Nothing else in the bodies changes, including the save-before-file-loop ordering in add. A test should confirm that exists, add, initAsync, del and modify still round-trip a `msgQuery` against the same database as before.